The comments in the OAuth2 e-mail service are written in English, while the rest of the codebase speaks Portuguese: the namespace, the classes and methods like ObterMensagens and CriarParteDaMensagem, and the model properties. That mix makes the code harder to read for the team that maintains it. The comments should be in Portuguese, saying exactly what they say now, with no change in behaviour. The related comments in the e-mail configuration model need the same treatment.

The service class carries three kinds of comments, all in English. The first is a header. It says the class sends mail by SMTP and reads it by POP3 for a Google or Microsoft account using XOAUTH2. It says the refresh token is exchanged for an access token at the provider's token address, and that those addresses come from appSettings, with the providers' own as the default. The second is a note on ObterMensagens: it returns attachments of messages whose ids are not in SeenUids, and it adds those ids to SeenUids. The third explains that OpenPop's MessagePart is built from a MimeKit part through a non-public constructor, which is why CriarParteDaMensagem calls Activator.CreateInstance with NonPublic binding flags. Everything else in the file is already in Portuguese, so the comments are the only part out of step.

I translate each comment line for line and keep its meaning exactly. I leave the technical terms as they are: refresh token, access token, SMTP, POP3, XOAUTH2, appSettings, SeenUids, MessagePart, MimeKit, stubs/OpenPop. That way they still match the identifiers and configuration keys. I don't rewrite or expand the comments, because the aim is the language only. In ConfiguracoesDeEmail I translate the class comment, the reading note on MaxRegistroEmail and SeenUids, and the remark that Smtp is 0 so companies configured before OAuth2 keep using SMTP. No code changes, so there is no behaviour for a test to pin down. A build is enough to confirm that nothing else was touched.